The test that checks a too-small city is refused can now fail. On a first start the game may first offer to start from the player's location. The test takes that popup for the refusal and then fails its assertion. It should wait for the real refusal message and ignore that offer.

Right now the test invokes the continue button's onClick repeatedly. It stops as soon as DecisionPopupController.CurrentContainerLabel is non-null, then asserts that the label contains "too few buildings". The main menu now probably asks, on first start, whether to play from the player's current location, and that offer uses the same decision popup. So the label can become non-null with the location-permission key before the validation popup appears, and the Assert.Contains then checks the wrong text.

I'd rather not suppress the offer in the test setup, because that would require knowing how first-start state is stored. The narrower fix is to keep waiting while the label equals PlayFromCurrentLocation.LocationPermissionTranslationKey. That constant is public, so referencing it needs a `using UI`. I'll add a short comment explaining why. The existing assertions should stay the same: the label contains "too few buildings" and the customize group's alpha is 0.